When the player moves with the forcefield up, its pause handling misbehaves. While movement continues, the disable routine can be started again every frame. If special mode is switched off mid-pause, the pause never resolves. The forcefield should drop once on movement and always settle correctly afterwards.

Right now the tracer block in SpecialController.Update runs only when the player is authorized and specialMode is true, and only for the owner or when offline. Inside it, any movement, jump or fall with forceFieldOn set starts DisableForcefield and sets forceFieldPause. I haven't confirmed when DisableForcefield clears forceFieldOn. If it does so after a delay, probably after a yield, forceFieldOn stays true for a few frames and the coroutine gets started again on each of them. Separately, if specialMode goes false while forceFieldPause is set, the whole block is skipped. Whatever code resolves the pause, probably further down in the same block, then never runs.

I'll make the block also run while forceFieldPause is set, and only start the disable when forceFieldOn is true and no pause is already pending. This is simpler than tracking the running coroutine. A test should move while shielded, toggle special off mid-move, then stop, and check that the disable fires once and the pause clears.